When a level starts, the board's first settling is handled as if the player had made a move, before they have touched anything. Separately, pieces made by the colour power are probably not recognised as power pieces. Both should behave correctly from the first frame.

Today `boardGenerateMove` starts out false. The board therefore probably treats its first settling at level start as a player move, with whatever that brings: cascades, credit or sounds. I will give the field an initial value of true, with a comment saying why, rather than setting it in some start-up routine. An initialiser resets with every new instance of the component, so each level load begins in the right state. I still need to check where the flag is cleared once the player actually swaps. If it is never cleared, every later move would also be treated as board-generated.

`powersName` holds the name suffixes after "Candy_N," for pieces made by powers. Its last entry, "Rainbow", probably does not match the suffix that the colour power's piece actually gets. I will change it to "Chocolate", and I need to confirm that the spawning code uses that exact spelling. A test should start a level, run a few frames and assert that no player move was recorded. It should also create a colour-power piece and check that it is recognised through this list.